Decoded H.264 frames carry the wrong timestamps. The first frame is stamped with the track's creation time rather than the video's start time. Frame spacing is also only roughly right, because sub-millisecond durations get lost. Callers that line frames up against other data need the first frame at VideoStartTime and the spacing between frames exact to the tick.

The frame loop seeds frameTime from track.CreationTime, so the first frame ignores VideoStartTime even though that is the start the class exposes. It then steps with AddMilliseconds(frameDur). For a 33.333 ms frame that probably rounds to a whole millisecond on the framework we target. That is why the existing test only checks that the gap lies between 32.5 and 34 ms. Over a long clip those rounding errors can add up.

I'll seed from this.VideoStartTime and step with AddTicks, using frameDur times TicksPerMillisecond rounded. This keeps sub-millisecond precision whatever AddMilliseconds does. A TimeSpan.FromMilliseconds step might round to whole milliseconds as well, so I'll avoid it. Each step still rounds to the nearest tick, so some error remains, but it is far smaller.

The test should replace the range check with exact assertions. frames[0].Time must equal VideoStartTime, and the gap to frames[1] must be exactly 333333 ticks for the 33.333 ms first frame.